The "supplier not uploaded to GST" count (Query4) errors out or gives no result when the year is 2017 or the month falls outside 7 to 12. That count should come back normally, so this summary shows the right number of invoices.

When Fyear is 2017, or Monthid is below 7 or above 12, the code adds Query4. It counts SupplierInvoiceNumber rows in t_filinvoicemaster for the assessee and premise where IsGSTR2ASupplierNT is 0, JsonHash matches CalulatedHash, and the financial year matches. The hash comparison is written with a double equals, which is not standard SQL. SQLite tolerates it, but other engines such as MySQL reject it as a syntax error. The statement probably fails in the engine this code targets, or at least risks failing. Standard equality is how the other conditions in the same string are written.

The fix is to change that operator to a single equals. Nothing else in the query or its branch condition changes, so the result column name SuppornottoGST and the IFNULL wrapping stay as they are. I should check whether other queries built in this class use the same double-equals form and need the same correction. A test should run this branch (for example Fyear 2017) against the real database, confirm Query4 executes, and confirm the count includes only rows whose two hash columns are equal.